The debt-renewal spreadsheet export should be reachable as the procedure pro503, which is the name the rest of the application uses for it. Its class currently has a descriptive name, and it starts and closes its batch-job record through descriptively named classes instead of pro338a and pro339. As long as these names differ from the program names, the export probably cannot be called or submitted by its program name, and its batch-job start and completion may not be recorded. The export, its batch job and its notification link should behave as they do now.

The procedure is currently the class DebtRenewalExport. It has a standalone constructor that creates its own context and loads the data stores. It also has a nested constructor that shares the caller's context and sets IsMain to false. executeSubmit builds a fresh instance, initializes it and queues executePrivateCatch on the thread pool, and that method casts its state object back to the class. The body sets AV46usucod to "SP" and registers a batch job through BatchProcessStarter, which returns AV47ProBatCon. It then opens the workbook at AV34file and writes it. Next it builds AV44ProBatUrl from AV33SisPagCab and a substring of the file path, with backslashes removed. Finally it calls BatchProcessNotifier with the user, the job number and the URL.

The problem is naming, not logic. GeneXus programs address each other by object name, and the rest of the project probably knows this export as pro503 and the batch helpers as pro338a and pro339. Sibling procedures are moving the same way, to pro838 and pro699an. With the descriptive names in place, callers and this procedure's own calls point at classes that do not match the program names.

I could keep the descriptive class and add a thin pro503 subclass or wrapper, but that leaves two names for one object and does nothing for the outgoing calls. A straight rename is simpler. I rename the class and both constructors, the type in executeSubmit, the cast in executePrivateCatch, and the two helper calls, with their arguments unchanged. The local objDebtRenewalExport can keep its name. The cast matters too, because a missed type there would stop the class from compiling. I still need to search for anything else that refers to DebtRenewalExport, BatchProcessStarter or BatchProcessNotifier.

A test should construct pro503 both ways and confirm that IsMain differs between them. It should run the procedure through execute and through executeSubmit to confirm that the queued path reaches executePrivate. It should also confirm that pro338a runs before the workbook is opened, and that pro339 then receives the same AV47ProBatCon together with a URL that contains no backslashes.